The action items tests need to keep passing now that the components are moving to the newer Microsoft Graph SDK request style. The projects card test assumes more than ten plans with predictable ids already exist, but the shared fake Graph data probably no longer provides that many. The navigation assertions after clicking the card icon may also run before navigation finishes. The tests should set up what they need and tolerate asynchronous navigation, so they stay reliable.

ProjectsCardLinksTenPlansAcrossPagesAndMarksTheRest renders ProjectsCard and expects eleven anchors: ten plan links plus a "..." link to /projects. It checks the first ten hrefs against /project/plan-01 through /project/plan-10. The chooser tests in the new projects test class list only Plan 01 to Plan 04, so the fixture probably seeds four plans now. That leaves the card with too few plans to show the overflow link or cross a page boundary. I'll make the test async and post eight more plans (Plan 05 to Plan 12, owner team-01) through Graph.Planner.Plans.PostAsync, keeping the ids the fake returns. Those ids are generated, so the expected list becomes plan-01 to plan-04 followed by the first six added ids, each prefixed with /project/. Building the expectation from the returned ids is better than guessing the fake's id scheme. With twelve plans the card should still show exactly ten links plus "...".

Both tests that click the "i" icon and then check NavigationManager.Uri assert right away. With the component code now awaiting Graph calls, navigation may not have happened when the assertion runs. I'll wrap those checks in cut.WaitForAssertion with the shared Wait timeout, matching the existing waits in this file. Whether the fake really pages the plan list needs a look, because the test name depends on it.